When the 3-D Secure page is closed or left without a recognised outcome, Pay still returns true, even though the failure path has already run. Callers therefore treat an abandoned or unrecognised 3-D Secure flow as a successful payment. Pay should return true only when the redirect was handled and did not report rejection.

In the 3-D Secure branch, Pay currently ends with return !_isOperationResultFailed. That flag is probably set only when the redirect handler sees an explicit rejection. If the page is left without a recognised outcome, the flag stays false and Pay returns true, even though the code notes that the failure path ran in that case. The method result then disagrees with what the caller's error handling was just told. I need to confirm how _isRedirectHandlerSucceded and _isOperationResultFailed get set before this return.

The state I'm missing is already tracked in _isRedirectHandlerSucceded, so I'll require both: handled and not failed. I prefer that over setting _isOperationResultFailed on the unrecognised path, because that would blur "rejected" with "never concluded". The non-3-D paths for Success and Duplicate stay as they are. I'll update the summary comment to match. Tests should cover three cases: a handled success returns true, a handled rejection returns false, and a page abandoned without a handled redirect returns false.